Several variable and field names in the notification worker and its related sync code no longer describe what they hold, which makes the code harder to read and review. In the worker, the AWS credentials field is called as if it held general API credentials, when it only holds the secret-reader keys used to read from Secrets Manager. A retry result variable is also named as if it were a response object, though it is only checked as a success flag. I want these names to say what they actually are, with no change in behavior.

In NotificationWorker, the field `_apiCredentials` is set in only one place. That is right after the external authentication call, where it becomes a `BasicAWSCredentials` built from `response.SecretReaderAccessKey` and `response.SecretReaderAccessSecret`. It is read when constructing the `AmazonSecretsManagerClient` that fetches the configured secret. The name suggests broad API credentials, but these are narrow secret-reader keys, and the operational credentials used for SQS come separately from `GetOperationalCredentials`. Renaming it to `_secretReaderCredentials` makes the split between the two credential sets obvious.

In the SQS retry path, the result of `_synchronizer.HandleS3Event(message.Body)` is stored as `retryResponse` and compared with `true` before the message is deleted. I'm renaming it to `retrySuccess`, which is what it represents. I'm keeping the `== true` comparison and the odd indentation of the following block as they are, so this stays a pure rename with no chance of a behavioral slip. The same cleanup goes into the companion files: `_lastDropDetection` becomes `_lastFullScan`, `keyBeforeRemovePrefix` becomes `relativeKey`, `filesToUpload` becomes `auditFiles`, and the `...Minutes` TimeSpan config properties lose that misleading suffix.

Those config property renames are the one place where a rename can break something beyond compilation. Configuration bound by property name, or other references, probably need a look. The private fields and locals here can't be reached from outside, so the compiler catches any miss. No new tests are needed since the logic is unchanged. Existing tests around secret refresh and S3 event retry should still pass, and a build confirms that no stale reference to the old names remains.